Each test now starts its own game in a temporary folder. The phone link's probe goes to its default address, not to this machine, so remote-link behaviour can't be tested reliably. Every test's game folder should include a remote.cfg that sets the probe address to 127.0.0.1. The window tests and the flight tests should also stop keeping separate copies of the folder setup.

In this file, Start creates its own temp folder named "kap-win-…". It walks up from AppContext.BaseDirectory until it finds example/pad.sfs, inserts the extra text after the first brace, writes the result as pad.sfs, and loads it with Host.Load. FlightTests has its own Fly that builds a "kap-fly-…" folder, plus a duplicate Pad finder. Neither folder contains GameData/KerbalAutoPilot/PluginData/remote.cfg, so the phone link probes whatever default address the mod uses. I could add remote.cfg in both places. I'd rather move the folder setup into one shared TestGame.Load(saveText) that writes the config and the save, and add TestGame.Pad() to find the sample save.

Start then only reads the sample save through Pad, splices in extra, and calls Load. One detail changes: the save file is named s.sfs instead of pad.sfs. That should be harmless, since the comment says settings and PluginData sit beside the save. I still need to check that nothing depends on the file being called pad.sfs. FlightTests' helpers become internal so other test classes can build ships with them. A test should confirm that a loaded game's link reads 127.0.0.1 as its probe address.